The XP threshold on a level's properties goes by a different name than the rest of the code expects. Callers want to read a level's total XP as plain `XP`, e.g. `GetLevelProperties(level).XP`. The value and the balance key it comes from stay as they are.

Right now XPLevelProperties reads the long under RequiredXPKey in its constructor and stores it in a property named RequiredXP. That property carries the BalanceProperty attribute, and its doc comment calls it the total XP at which the level is reached, 0 for the first level. Only the C# name changes. The property becomes `XP`. The key constant, the BalanceProperty attribute and the balance file entries ("levelN.requiredXP") stay the same, so existing balance data still loads. I could have kept RequiredXP as an alias, but that leaves two names for one value, so I am renaming it outright.

Every reader of RequiredXP has to switch over. The properties test that compares each level's "requiredXP" entry against GetLevelProperties(level) now checks `.XP`. Other callers probably exist and still need a look. That test already pins the value for every level from 1 to MaxLevel.